The test host hands every press to the object named in the command, whatever is drawn on top of it. So the party scene tests tap units that an open status panel or the tutorial's black panel should be covering, and they pass for moves a player could never make. I want presses to go to whatever is actually on top at that point, so overlays block what lies beneath them. The party tests should then describe what a player really sees, and should still check the panel ordering and that a tap right after a drag still counts.

Today `TappingAUnitOpensItsFilledStatusPanelOneAtATimeAndItCloses` opens Take's status panel and then taps Kunoichi while that panel is still up. The comment explains the expected result as "Kunoichi comes before Take": Take's panel closes and Kunoichi's opens. That only works because the host delivers the press to Kunoichi by name. The panel sits at (0, -90) under Canvas/StatusPanels, and on a real screen it lies over Kunoichi. Once presses are hit-tested against what is on top, that tap lands on the panel, and the test's story no longer matches the screen.

So I'm rewriting the sequence to follow what a player does. First I tap Kunoichi with Take's panel open and assert that StatusPanelTake is still shown. That pins down the blocking itself. Then I click the panel's CloseButton, tap Kunoichi, and keep the existing checks on Kunoichi's model, attack type and text colours. I don't want to lose the "an earlier unit replaces the open panel" rule, so I exercise it with Ashigaru, which sits left of the panel and is not covered. Tapping it must remove StatusPanelKunoichi, model included, and show StatusPanelAshigaru. Its CloseButton then plays se01_button_no and leaves no StatusPanel. For Ashigaru to be tappable in the unit list I change the party setup so the first slot holds Take instead of Ashigaru. That is probably what keeps Ashigaru out of the party and in the list, but the Party helper's arguments still need a look to confirm it.

Hit-testing brings in an edge case that deserves a test. A press that follows a drag must still count as a click, and not be swallowed by leftover drag state or by the dragged object still sitting somewhere else. I add a drag of Yari from 360 420 to 760 820, then a click on Yari, "wait 0.5", and expect StatusPanelYari. The timings and coordinates come from the test itself.

The tutorial test has the same issue in reverse. While the black panel is up and before the tutorial asks for the drag, dragging Yari from 960 540 to 760 820 must leave it in place, at (360, 420) with party_Yari and [button]. Without this check, the tutorial's blocking would only be assumed.

Other scenes' tests need the same correction wherever they pressed through overlays. Examples are the title's option and inquiry panels, the stage-clear popups' Next buttons over the party button, and the fade's block panel. The fade canvas has to be sorted above scene canvases so its block panel really is on top. Cloned buttons that share a name need an index to pick one. I'll keep the assertion that UnityEngine.Engine.errors is empty at the end, so any input routing that throws shows up as a failure rather than silently dropping a press.